The weapon-equip handler on the character sheet, GUI_CharacterSheet_EquipItemWeapon, is hard to read. Its loop variables are called current, current2 and current3, and the shield popup is held in a local called component. None of these names say what they hold, so anyone checking the two-handed shield lock or the unequip pass has to work it out from context. I want these locals to have descriptive names. The behaviour of equipping a weapon must stay exactly the same. The same clean-up is going on in other UI and dialogue scripts.

Today the handler makes three passes over the selected character's Inventory. The first looks for the item whose caption matches selectedItemName and copies its isTwoHanded flag. The second runs only for a two-handed weapon and unequips every Shield. The third unequips every Weapon. Between the first and second passes it fetches the UIPopupList from Core.instance.UICharacterSheetEquipShieldList and enables it. If the weapon is two-handed, it sets the selection to "Non" and then disables the popup. The loop variables current, current2 and current3 carry no meaning, and the numeric suffixes suggest the loops depend on each other when they don't.

Each foreach declares its variable in its own scope, and these loops are siblings, not nested. So all three can use the same name, item, which reads as what it is. The popup becomes shieldList, since that is the only popup this method touches. I'm keeping the three separate loops as they are. Merging them into one pass would be tempting, but it would change when shields and weapons are unequipped relative to the popup updates, and this task is only about names. The comments that depend on order stay true. The popup is still enabled before the two-handed check, and the selection is still set before it is disabled.

Nothing else in the method should change. The "Non" caption matches no item, so isThisItemTwoHanded stays false and the shield popup stays enabled. A test should check three things. A two-handed pick unequips shields and leaves the popup showing "Non" and disabled. A one-handed pick re-enables the popup. Afterwards, at most the chosen weapon is equipped. Other scripts that use generic names like num, item and first get the same kind of rename.